Upgrades never work. The menu's upgrade buttons never take the player's saved money, so an upgrade is never affordable. If one were bought, the upgrade's level would be overwritten with a money amount instead of rising by one. The upgrade info string also runs the level and the cost together with no space. Buying an upgrade should charge the saved money once, at the shown price, and raise the level by exactly one.

In `Upgrade`, `money` is a field that starts at 0 and is never read from PlayerPrefs, so the `>=` price check fails for any price above zero. The body inside the check is also wrong. It bumps the level, then writes the leftover money into the upgrade's own key, then bumps that key again. The level ends up as a money value plus one, and the "money" pref is never touched. I'll read "money" from PlayerPrefs at the top of each call, so the value always matches what is stored. Inside the branch I'll do three things in order: write the reduced amount back to "money", update the field to match, and raise the level once. The order matters. The price is level*200 + 200, so the charge has to be worked out from the current level before it is incremented, or the player pays the next level's price. An exact balance still buys, because the check is `>=`.

`GetUpgradeInfo` joins the level and level*200 directly. I'll put a space between them so the two numbers read apart. A test should start with saved money and a known level, for example money 1000 and laser 1. It should buy several upgrades and check that the saved money falls by level*200 + 200 for each purchase and that each level rises by exactly one. A purchase the remaining money can't cover should be refused and leave both values as they were.